Loading parameter description files breaks on files that are slightly out of the ordinary. A label or enum entry without an xml:lang attribute, an enum entry without its value attribute, or an XML comment among the labels makes the reader throw instead of skipping the odd piece. Scaling factors such as "1.5" come out wrong on a PC with a German number format. Menu texts that lack the "NNN " number prefix lose their first four characters or throw. The reader should keep what it can understand, read numbers the same way on every machine, and return menu labels intact.

Right now GetMenuText picks the Engl, Deut or Franz label for the first parameter of the menu and always calls Substring(4) on it, on the assumption that every label starts with a "NNN " prefix. A label shorter than four characters throws ArgumentOutOfRangeException. A longer label without a number loses its first four characters without any error. So the prefix should only be dropped when it is really there. GetMenuNumber already parses that prefix, so I choose the label first and strip four characters only when GetMenuNumber returns a value of zero or more for it. That way the rule for what counts as a prefix lives in one place, and I don't need a second hand-written check on digits and a space. The default branch still falls back to English, and "-" is still returned when no parameter matches. The summary comment needs to say that the prefix is dropped only where the label has one.

In the label, varEnum and per-language loops the code reads attributes with GetNamedItem(...).Value and nothing around it. If the attribute is missing, GetNamedItem returns null and the .Value access throws. If the child is an XML comment, its Attributes collection is probably null, and that throws as well. One comment or one unlabelled entry is enough to stop the whole load. Each attribute read gets its own local try/catch. A missing xml:lang gives an empty language, so none of the "de", "en-us" or "fr" branches take it and the label is skipped. A missing value or Value attribute leaves sNumber at its preset "-1". I put the catch right around the single read and not around the whole loop, so one bad entry doesn't throw away its siblings. Wrapping only the attribute access also keeps the change small. It fits the try/catch style the factor parsing already uses, and I don't need to guard every node-type case by hand.

The numeratorFactor, denominatorFactor and offset values are parsed with Convert.ToDouble and the current thread culture. Under a German culture "1.5" is read with a comma as the decimal separator, so the factor silently becomes 15. These files are data written with a dot, so parsing with InvariantCulture is right no matter where the tool runs. The existing catch blocks stay as the fallback for text that can't be parsed.

Other parts change along with this one. The quick menu currently always asks for the "D" text and should ask in the interface language instead, which matters more now that the English and French labels come out whole. The device-type and line-props words are converted with Convert.ToUInt32, which throws on a negative int when the top byte is 0x80 or more. They should be reinterpreted bit for bit instead. The IPOS variable texts page should return its empty result when fewer than four words are present. Those belong to other files, but the tests will exercise them together.

For edge cases: a label like "100 Parameter A" still becomes "Parameter A", and a label with no number is returned as it is. An entry that has no language keeps its slot but gives no text. A varEnum without a value keeps -1, and the code that uses these entries probably needs a look to be sure -1 is never taken for a real value.

A test should write a small standard file and a small MoviAxis-style file to temp paths. The standard file should have comments among the entries, a label without xml:lang and a varEnum without a value. The MoviAxis file should have factors "1.5", "1000" and offset "0.5". The test then switches the thread culture to German, loads both files, and restores the old culture afterwards. It should check that loading doesn't throw, that the factors come out as 1.5, 1000 and 0.5, that known labels land in the right language, and that the entry without a value reads -1. A menu label without a prefix should come back unshortened.